The basic store is still referred to as `EST_Normal` in the store window, but the store-type enum now calls it the level-1 store, alongside `EST_Lv2`. The window needs to use that level-1 identity consistently wherever it checks for the basic store. That covers clearing the main-city red point for the `Store` function, hiding the held-currency panel, and skipping the currency label refresh after a purchase. The level-1 store should behave exactly as the basic store did before. Without this, the window and the enum disagree and the build does not line up.

HandleStoreWindow branches on `m_currentStoreType` in several places. When the window closes, a Lv2 store raises `UI_Msg_checkMainCityRedPoint` for `StoreLv2`. In the else-branch, the basic store raises the same event for `EnumFunctionID.Store`. When the currency panel is set up, `bool_isNoShowCurrency` is true for the basic and Lv2 stores, and that hides `title_left`. After `HandBuyItem`, the `label_currency_value` refresh is skipped for those two types, and the basic store again raises the red-point check. Every one of these compares against `StoreSys.EnumStoreType.EST_Normal`.

The enum is being reorganised so that the basic store is the level-1 store, `EST_Lv1`, named next to `EST_Lv2`. Each comparison therefore has to point at `EST_Lv1`. I don't want to keep a `EST_Normal` alias in the enum. Two names for one value would let later code drift between them, and the level naming makes the tiering clear. This is a rename only. The logic around each check, the function IDs sent with the event, and the `coinid` conditions all stay the same.

There are four occurrences in this file, and I need to catch all of them. A missed one would either fail to compile or, if an alias survived, quietly diverge. The comment above `bool_isNoShowCurrency` still says "Normal and Lv2". I'll probably leave it as is, or reword it to "Lv1". Other files probably reference `EST_Normal` too, such as StoreSys itself, wherever the window gets opened, and the red-point logic. All of them have to move in step, and I still need to search the project for them.

A test should open the level-1 store and check three things. The currency panel stays hidden. A purchase does not touch `label_currency_value`. Both closing the window and buying an item fire the red-point check for `EnumFunctionID.Store`. Other store types should still show and refresh the currency panel as before.